The firmware upgrade view model names its 128-byte staging array `buffer1`, right next to the full image array `buffer`. The same vague name shows up in both the application upgrade routine and the bootloader upgrade routine. In each one the array is filled from the image and handed to `DeviceObject.WriteFC100Upgrade`. A reader can easily mix up the two arrays or miss which one gets sent to the device. I want the staging array renamed so its role as the per-block write buffer is obvious. Upgrade behaviour must stay exactly the same. Similar vague local names are being cleaned up elsewhere in the controls too.

Both upgrade methods work the same way. The application path sets `fileMaxLength` to 0x007D000 and the bootloader path sets it to 0x01000. Each allocates `buffer` of that size for the image and a second array `buffer1` of 128 bytes. In a loop it copies 128 bytes from `buffer` starting at `startAddress` into `buffer1`. It then passes `buffer1` to `WriteFC100Upgrade` together with `startAddress`, `set_base` and the upgrade-type flag. There is a first-write site and a later retry or continuation site in each method. That makes four copy loops and four call sites using the name.

The only problem is readability. `buffer` and `buffer1` differ by a single digit. Nothing in the names says one is the whole image and the other is the chunk that goes over the wire. That matters when someone is checking the `i + startAddress` indexing or the block size. I'll call the small array `blockBuffer` because that is exactly what it is. I considered renaming `buffer` to something like `imageBuffer` as well. That would touch many more lines in a sensitive upgrade path for little gain, because once the block array has a clear name, plain `buffer` reads well enough by contrast. I also thought about pulling the copy loop into a helper or using `Array.Copy`. That would change code structure, and this work is meant to be a pure rename.

The main risk is missing a use. The declaration, the copy loops and the call arguments all have to change together in both methods. A missed spot in either method is a compile error, not a silent bug, so the compiler catches it. Each method declares its own local, so the two renames don't clash with each other. I should still search each method for any other local or field already called `blockBuffer`. The rename must leave the priority difference alone: the application writes pass `Priority = 1` and the bootloader writes pass a default `OperationContext`. The 128-byte size and the loop bounds also stay as they are.

Nothing outside these methods refers to the local, so no other file needs changing for this. It fits the parallel cleanups in other controls. Those rename `data` to `rangeValue` and the `trueFalseN` strings to names like `alarmBit`, `selfTestBit` and `actuatorFailBit`.

Since behaviour must not change, the useful check is a regression one. A test or harness run of each upgrade path should confirm that `WriteFC100Upgrade` receives the same 128-byte slices at the same `startAddress` values as before. It should also confirm that the status-code handling is unchanged. A clean build already proves every reference was updated.